In the slide sequence, clicking on a slide marked as not skippable still has side effects. The click silences the slide's voice-over, and it restarts the slide's timer, so a slide with a fixed duration can be held on screen indefinitely by clicking. A refused skip should do nothing: the narration keeps playing and the duration keeps running. Slide timing is also wrong for long frames, because whole seconds of a frame's elapsed time are dropped. Leaving the sequence should also release the background it holds instead of keeping it alive.

Right now `StepForward` stops the current slide's `VoiceOverSoundInstance` whenever a current slide exists, before it even asks `JumpTo` whether the move is allowed. `JumpTo` checks `honourSkippable` and `IsSkippable` only to decide whether to set `_pendingSlide`. It then calls `SetElapsed(0.0f)` on the current slide no matter what. So a refused skip silences the narration and resets the timer. For a slide with a positive `_duration`, every click restarts the countdown, and the user can keep that slide up for as long as they keep clicking. The existing comments describe this as intended, but it contradicts what "non-skippable" should mean.

The fix is to give both side effects the same condition that gates `_pendingSlide`. In `JumpTo` I move the `SetElapsed(0.0f)` call inside the braces of the existing skippable check. The reset only exists so the fade-out measures from zero, and a fade-out only follows an accepted jump. In `StepForward` I put the same test, `!honourSkippable || IsSkippable`, in front of the `Stop()` call. I could pass information back from `JumpTo` instead, but its return value only reports whether the target index exists, not whether the jump was accepted, so duplicating the short condition is simpler than changing that contract. When `honourSkippable` is false, for example when a slide finishes by itself, both effects still happen as before. The comments change to match.

The timing bug comes from `ElapsedGameTime.Milliseconds`, which is only the millisecond component of the TimeSpan. A frame of 1.2 seconds adds 0.2, and a frame of exactly one second adds nothing. `Update`, `FadeIn` and `FadeOut` all accumulate `_elapsed` this way. I switch all three to `(float)TotalSeconds`, which is the full span and already in seconds. Normal frames barely change, but hitches and long frames now count in full.

The teardown method that stops the voice-over should also dispose `_bckgrnd`. I should check that nothing else disposes it or uses it after this method runs, and that the state is not re-entered later expecting the background to still exist. Tests should confirm three things. A click on a non-skippable slide leaves the voice-over playing, and the slide still ends at its original duration. A click on a skippable slide stops the voice-over and starts the fade-out from zero. A single frame longer than one second advances `_elapsed` by its full length.